Decoders and the comm layer throw SSACommException with bare numbers such as 2 and 13. A reader cannot tell what a code means without looking it up, and comments like "code 2" and "code 13" repeat the meaning by hand. I want every throw site to state which error it reports by name, with the numeric values callers see left unchanged, so the intent reads directly from the code.

Most decode methods catch CreateObjectException and rethrow SSACommException(2). Several also catch MessageFormatException, or hit a default case for an unknown field, and throw SSACommException(13). The comm layer throws 2 when state is not STATE_IDLE. The cause is plain magic numbers. The meanings survive only in scattered comments, some of which say outright that object-creation failures are code 2 and format errors are code 13. I'll use named constants on SSACommException. In this file that is comm.SSACommException.IMPLEMENTATION_ERROR for object-creation failures, and DECODING_ERROR is used elsewhere for 13. Defining them on the exception class keeps them next to their only consumer. A per-file local constant would spread the definitions across files.

The values must stay exactly 2 and 13 so callers that switch on the code keep working. I'll probably define the constants as const int so they stay compile-time values. The change reaches every file that throws these codes: data.objects decoders and comm. Comments that cite "code 2" or "13" may need revisiting. A test should pin IMPLEMENTATION_ERROR to 2 and DECODING_ERROR to 13, and check that a CreateObjectException during decode still surfaces with code 2.